The attendance shift-history code, and many other places across the project, call shared helpers through a class with meaningless short names such as `nsg.dinu`, `nsg.dhzq`, `nsg.dhzi` and `nsg.dhzo`. Nobody reading a line like "if the table exists" or "compare these two dates" can tell what it does without looking the helper up. The same names appear in controllers, the WhatsApp relay client and the report service. These call sites should read clearly, with helper names that say what each one does. Behaviour must not change at all.

In this file the shift-history loader drops non-positive and duplicate ids. If the list ends up empty, or the table check via `nsg.dinu` fails, it returns an empty dictionary before running any query. The loader builds a note string with `nsg.dhzq`, using `nsg.dhzi` to test whether `r.Msg` is blank. The two lookups compare dates with `nsg.dhzo`, passing a trailing mode argument: 5 for the note match, and 0 and 3 for the start and end bounds of a covering period. None of these names says what it does. That is the whole problem: the logic is fine, but readers can't follow it.

I'll route calls through a facade with descriptive names rather than rename the underlying helpers. That facade, `Despacho`, probably just delegates to the existing helpers. The mapping here is: `ExisteTablaAsync` for the table check, `TextoDeTresTextos` for the three-part text builder, `ReglaTexto` for the text test, and `CompararFechas` for date comparison. Renaming in place would touch every caller at once and risk breaking code I'm not editing. A facade lets each file move over on its own. The same mapping has to be applied wherever these helpers are used. The controller's permission checks, the relay client's config reads and the report service's logging and SQL execution all follow the same pattern. Any remaining `nsg.` call sites still need a check. The `nsj.dltz` and `nsh.dltr` lookups stay exactly as they are. I don't touch their arguments.

The main risk is a subtle behaviour change. Every argument has to stay the same, including the trailing mode integers, since they change what the comparison means. Argument order matters too. The `||` short-circuit in the loader must still skip the table query when `ids` is empty. Tests should check three things. First, an empty or all-invalid id list returns an empty dictionary without querying. Second, period lookup still counts a date as covered at exactly `Inicio` and exactly `Fin`, and an open-ended period (no `Fin`) covers any later date. Third, the note lookup returns the same note for a matching day as before.